The telemetry wrapper leaks native memory and handles on every use. Each event upload allocates BSTR copies of the parameter keys and values and never frees them; only the block holding the pair array is released. The config block passed to the SDK's initialize is freed without first releasing the strings marshalled into it. The registry key opened to read the participation setting is never closed. Since events are sent throughout a session, the leak grows with use. All of these should be released once the native call returns, and event sending and initialization should behave exactly as they do now.

Every TrackEvent path builds ParamPair entries, fills Key and Value with Marshal.StringToBSTR, copies them into a block from AllocHGlobal, calls EvvirioWapper.TrackEvent2, and then frees only that block. A comment even states that the BSTRs are not freed. The BSTRs come from a separate allocator, so freeing the HGlobal block does nothing for them. The fix is to call Marshal.FreeBSTR on each pair's Key and Value after the call, in the multi-pair variants and in the single-pair variant alike, and to correct the comment. Initialization has the matching problem. ptrConf holds an EVVIRIO_CONFIG whose string fields are probably marshalled as native allocations, so Marshal.DestroyStructure with that type has to run before Marshal.FreeHGlobal. The order matters, because DestroyStructure reads the fields out of the block.

The variant that takes a listener needs the most care. It already frees the pair block right after the call, on the stated assumption that native code does not read it from the callback. Freeing the strings at the same point relies on the same assumption, so I am widening that comment to cover the strings too. I am not keeping the strings alive until the callback fires. In RefreshUploadSwitch, the opened key gets Close() once its value has been read. I am keeping the cleanup inline, to match how the surrounding code frees pPair today. That means an exception thrown from a native call would still skip the frees. Similar leak fixes are going into other files (login option BSTRs, registry keys, COM volume objects), and they should stay consistent with these.

A test should confirm that the return values of TrackEvent2 and initialize2 are passed through unchanged. It should also check that repeated event sends do not grow unmanaged memory, and that refreshing the upload switch repeatedly does not accumulate registry handles.